The BuildManagerConsole program and its example studio tree sit under opaque numbered names: "001_SyncfusionInstallUtils" for the program and "examples/001" for the example. They should be renamed after the program itself, so the layout is readable and the tests still find both.

Today the test class resolves the built executable with Machine.ProgramPath("001_SyncfusionInstallUtils", "BuildManagerConsole"). The Studio helper copies examples/001/3.2 into the machine's work folder before placing the program's files two levels down under 3.2/Utilities/BuildManager. The numbered folder names say nothing about what they hold. I am renaming the project folder and the example folder to BuildManagerConsole. That means the first argument to ProgramPath and the cp source path both have to follow, and the summary comment should name the new example path.

The folder renames, plus any solution or project references to the old project directory, live elsewhere and need to move together with this. Otherwise Exe points at nothing and the cp fails. The inner 3.2 layout and the Utilities/BuildManager target stay as they are, so the existing tests should pass unchanged once the paths match. A quick check is that Studio's cp still exits with code 0 and that the executable's directory is found.